The start-run test classes (StoryRaceTests, LineModeTests, OptionTests, StartTests) each carry their own copy of the same plumbing. That plumbing finds the data folder, makes a game folder, scripts the keys, runs the player loop with the log captured, and resets in Dispose. The copies have already drifted apart in small ways. They differ in folder prefix, in whether a second boot reuses the folder, in whether a prepare hook exists, and in where the key script is read. Every new story-mode test would copy the plumbing yet again. I want one shared way to boot the real start in tests, with the existing tests unchanged in what they assert.

Today StoryRaceTests has its own FindData, a Boot(keys, frames) that always makes a fresh "h15_" game folder, a Run that sends Console output to mLog while PlayerLoop runs, and a Dispose that resets PlayerLoop and clears Resources.keepEmpty. It reads player/keys/story.txt through a private Keys(). LineModeTests, OptionTests and StartTests hold near-identical copies. StartTests' Boot also takes a prepare callback and reuses mGame on later boots. OptionTests reuses the folder but inlines Run. LineModeTests hardwires line.txt inside Boot. The opening-skip key strings, ToMenu and ToOption, live as private constants in StartTests and OptionTests.

I'm moving all of it into one abstract base that implements IDisposable. The base holds mGame and mLog as protected fields, a public static FindData, a protected Keys(name) that reads from player/keys, Boot(keys, frames, prepare), Run(frames), a virtual Dispose, and the two key constants with ToOption built on ToMenu. I considered a helper object each test holds, but xUnit already builds one class instance per test and calls Dispose on it. Inheritance keeps mGame and mLog reachable as plain fields, so the existing assertions don't change.

The Boot semantics need care because the versions disagree. I take StartTests' rule. The first boot, or any boot with a prepare callback, makes a new folder. Later boots in the same instance reuse it. OptionTests depends on reuse, because its next boot reads back the files the last one wrote. StoryRaceTests and LineModeTests boot once per test, so for them reuse versus fresh makes no difference. prepare gets the InGameData path, as before. The folder prefix becomes one common "start_" instead of h10/h15/h16/h17. The name only matters for being unique, and the Guid still handles that.

In StoryRaceTests, every Keys() call becomes Keys("story.txt"), including inside NoThrottle. LineModeTests now passes Keys("line.txt") to Boot explicitly. The tests should still pass unchanged. That they do is the check: each class keeps reaching mGame and mLog, OptionTests' second boot still sees the first boot's Option.dat, and Dispose still empties keepEmpty so other tests' blank objects stay clean.